When the schedules table is printed with several sheets stacked on one physical page, a later sheet can start its title and header near the bottom and run past the printable area. Oversized rows on an otherwise empty page are also clipped to the wrong height when the print area does not start at the top of the paper. Rotated header cells and cells lower in a multi-line row can get heights or offsets that differ between measuring and painting. The printout should never draw beyond the print area, and every sheet's header should look the same.

In the stacking loop, each pass prints the "schedules" title, adds 10, prints the header and then as many rows as fit. The next pass begins right after that, and only a divider of exactly 2 adds a gap. Nothing checks that the next title and header fit in the space that is left. So when a sheet ends close to the bottom, the next sheet's title and header are drawn past obszarZadruku.Bottom, and rows probably cannot follow them anyway. I want each later sheet to start only if the title height, the 10-unit gap and the full header height all fit above the bottom. If they do not, the loop sets end = false and breaks, which probably tells the caller that more pages are needed. The first pass stays unchecked, so a fresh page always gets its title. I track this with a flag that turns on at the end of each pass.

To get the header height without drawing anything, I call PrintFullHeader with paint set to false and read the height back through the ref argument. The title height comes from PrintTextHeight, given the same pt and BorderTyp that the real print uses, so the check and the printed result use the same numbers. The comparison is >= Bottom, so a sheet whose header would end exactly on the bottom edge also moves to the next page.

The oversized-row fallback for rowOnPage == 0 computes wymaganaWysokosc as obszarZadruku.Height - CursorY. CursorY is an absolute coordinate, and the print area can start below the top of the paper, so Height minus CursorY comes out short by the area's top offset. The right remaining height is Bottom - CursorY. The early return when the value goes negative stays the same, and its comment should now say "bottom" rather than "height".

In the cell painting, the measured height is raised to wymaganaWysokosc so the cell fills the row. But Y is the vertical offset of the current part within the row. For a part that starts below the top, stretching it to the full required height makes it overflow the row by Y. The minimum should be wymaganaWysokosc - Y, so the cell reaches exactly to the row's bottom.

For rotated header text, Y grows by pomierzonyTekst.Width after the paint block. That block probably changes pomierzonyTekst, for example by enlarging it to fit or swapping its sides for the rotation. If so, the offset depends on whether we are painting, and a measure-only pass such as the new fit check reports a different header height than the painted header really takes. I save the measured width right after MeasureString and add that saved value to Y, so both modes advance by the same amount. Copying pomierzonyTekst into a separate variable inside the paint branch would also work, but saving the one needed number is simpler.

A test should check several things. With a divider above 1 and rows that end near the bottom, no title or header is drawn past obszarZadruku.Bottom, and the remaining rows continue on the next page. PrintFullHeader returns the same height with paint set to false as with paint set to true when the header has rotated cells. A single row taller than the page, with a print area whose top is not 0, is clipped exactly at the bottom. A multi-line row's lower cells end flush with the row instead of running past it.